When a permission is added to an existing role and the role is saved, the role's previously assigned permissions can be lost, because the add happens before the stored permissions are loaded. Adding and saving should always work against the role's full stored permission set. Failures in the later persistence step should surface to the caller rather than being silently ignored.

Today the PermmissionList getter loads permissions lazily, calling GetRolePermList(m_RoleID) only when m_hPermList is empty. The add method writes straight into m_hPermList, and the save path passes m_hPermList to UpdateRolePermission. So if someone adds a permission before anything reads the list, the hashtable holds only that one entry. The getter then never loads, and the save writes a partial set that probably drops the stored permissions. A role that really has no permissions also gets re-queried on every read, because the count stays zero. I'll add a boolean that records that the list has been read. The getter loads only when that flag is unset and the list is empty. Add and save both go through the property instead of the field, so loading always happens first.

Relying on the count alone can't tell "not loaded" from "loaded but empty", which is why I want a separate flag. One side effect needs a look at callers: with the stored list loaded first, Hashtable.Add will now throw if the permission is already assigned. I also want the later catch block that swallows System.Exception to rethrow. Tests should add a permission to a role that already has permissions, without reading the list first, then save and check that the old and new permissions are all persisted. A role with no permissions should be loaded only once across repeated reads.